When an alternative contact is set on a user whose proxy values have not loaded yet, the value is written into the shared empty instance. Every other unloaded user then shows that same alternative contact. For example, setting one for Anna makes Bo appear to have one too. Setting UserAlt before a load must never leak into other users.

Related issues in the same loading path should be fixed as well. A failed batch provider call should not leave users stuck or fire the load-completed event as if all went well. Proxy map reads should not race the locked writes.

Right now the UserAlt setter writes straight into this.DBReader.ProxyValues.UserAlt. The ProxyValues getter looks up proxymap by Dn and falls back to ProxyValues.Empty, a single shared instance, when nothing has loaded. The setter therefore mutates that shared object, and every unloaded user reads it back. The doc comment on the UserAlt field already admits this. I'll make the setter fetch ProxyValues once and write only when !IsEmpty. A write before load is then dropped, and the loaded values will carry the real UserAlt anyway.

I considered creating a per-user ProxyValues on write instead. That means inventing an entry in proxymap outside the provider batch. It would also probably confuse the proxymapqueue bookkeeping, which decides who still needs loading. Ignoring the write is the smaller, more predictable choice, and the field comment should be updated to say so.

The ProxyValues getter reads proxymap with no lock, while writers lock it. I'll wrap the TryGetValue in ZyLock.Lock on proxymap, using the same object the writers lock on. The Empty fallback can stay outside the lock.

In the worker, the batched GetUserProxyValues call can throw. Today the users in that batch are left mid-load. I'll catch the exception, call DBReader.ClearProxyValues on each user in the drained dictionary, and rethrow. The exception then still reaches RunWorkerCompleted as e.Error. I still need to check that ClearProxyValues puts a user back into a reloadable state. In _worker_RunWorkerCompleted I'll log e.Error with LogExceptionTopLevel. I'll also raise UserLoadCompleted only when e.Error is null, so a failed run isn't reported as success. Queue draining stays as it is. While here, the Dn parsing check num5 != -1 becomes num5 >= 0. The call just below it is Substring(num, num5 - num), and that needs a non-negative length, num5 - num, which a check of num5 alone does not ensure.

The test should insert two users, Anna and Bo. It then sets a UserAlt on Anna through GetUserFromDn before anything is loaded, and asserts that Bo's UserAlt.HasADn is false. That pins down the shared-Empty leak directly. Failure-path tests for the provider call would need a throwing provider and can come separately.